When the fiscal years on hand do not include the current calendar year, the finance app fails to load its layout instead of showing the working year the user kept from before. It also fails when the address carries a non-numeric EtosId such as "all", or when a year entry's Etos is not a number. Users whose data covers only past years, or who follow such links, should land on their previously chosen year, and the server should still be told that fiscal year. No working year is ever reported when no valid year can be chosen.

In FindEtosIdByHierarchy the default id comes from FirstOrDefault over etiXrisis, matching int.Parse(x.Etos) against DateTime.Today.Year, then reading .Id directly. Two things blow up there. If no entry is for this year, FirstOrDefault yields null and .Id throws. If any Etos is non-numeric, int.Parse throws while scanning. FindEtosIdFromQueryString has the same int.Parse problem with EtosId, although isEtosIdSet already uses TryParse and treats such a value as absent. The caller then does FirstOrDefault for selectedEtos and reads selectedEtos.Id for SetFiscalYear, which throws whenever the chosen id is missing from the list.

I want each of these to degrade instead of throw. For the current-year default I use TryParse inside the predicate so a non-numeric Etos simply never matches, and fall back to -100 with ?. and ??. I pick -100 because it is already the default passed to the session and local storage lookups, so the rest of the hierarchy probably treats it as "nothing chosen" and moves on to the kept value. In the query-string helper I fold TryParse into the key check, so "all" behaves like a missing EtosId, consistent with isEtosIdSet. In the caller I only call SetFiscalYear when selectedEtos is non-null; telling the server a made-up year would be worse than telling it nothing.

The early return also needs correcting. It checks that the session value is 1000 and the query-string id "is not 1000", but FindEtosIdFromQueryString already turns 1000 into null, so that test is true for every query-string value, including a real id. That contradicts its own comment, which says to keep the year only when the query string has none. Checking !querystringEtosId.HasValue states exactly that, and a real EtosId now goes on to the later steps of the hierarchy.

A test should load only a past year, for example id 7 with Etos "1999", put 7 in local storage, and render both "/" and "/?EtosId=all". In both cases the layout menu button should show 1999. That pins the missing-current-year fallback and the non-numeric EtosId path together. I still need to check how the remaining hierarchy steps handle -100.